The change-kind combo handler on frmSCMD010002 has a plain comment wedged between its XML doc comment and the Sub declaration. That probably detaches the summary and parameter docs from the handler. The docs should apply to the handler again, and the Mono note must stay.

dgvEdit1_CurrentCellDirtyStateChanged handles both dgvEdit1.CurrentCellDirtyStateChanged and dgvEdit1.CellValueChanged. It reapplies the read-only columns when the change-kind combo changes, restarts editing on the combo, and discards any exceptions. The note explaining why it also listens to CellValueChanged sits between the ''' block and Private Sub. Mono does not raise CurrentCellDirtyStateChanged when a selection is confirmed, and that is the reason. An ordinary comment in that spot probably breaks the rule that an XML doc block must directly precede its member, so the compiler likely warns or drops the documentation.

I could fold the note into a remarks element of the doc comment, or delete it. It is really an implementation detail about the Handles clause, though, so I am moving it into the body just above the Try. Runtime behaviour and the Handles clause stay exactly as they are. A doc-enabled build should give no misplaced-comment warning and should show the summary on the handler. A quick check should also confirm that the combo still toggles the read-only columns.